The comment above the outcome text in the GURPS success check says a failure shows its margin "unsigned", but the code prints the margin with its sign. That misleads anyone reading it. Please correct the wording and keep the comments within the line-length limit.

Margin is target minus roll. For a critical failure, the outcome string interpolates {margin} with no format specifier, so a negative margin prints with its minus sign. The comment calling that "unsigned" contradicts this. The code is right and the comment is wrong, so I am rewording it to say the margin is shown as it stands. It is negative except in the case the comment already names: a 17 failing at a target of 17 or more, where the margin is zero or positive. The plain-failure branch is not in the lines I'm editing, so I'll confirm it also formats the margin plainly before relying on that wording for it.

The comment above isSuccess runs past the column limit, so I am wrapping its trailing "override)" onto a second line. Both edits are comment-only, so the behaviour of isSuccess and the outcome strings does not change and no new test is needed.